The blank upload page tests cover scanned blank packages and KEGE answer packages, but nothing exercises the "Аудиозаписи" (voice recordings) button that the EGE variant shows. The fixture can only write packages whose header says they contain no voice recordings, so a recordings package cannot even be produced for a test. We want coverage showing that choosing recordings through that button yields a package whose auditoriums are read from the header and which the page then transfers intact. A regression in this path would otherwise go unnoticed.

Right now the fixture's Package helper writes every package through PackageFile.Header with the last argument fixed at false. Judging by how it is used, that flag marks the package as carrying voice recordings. So every test package looks like a plain blank or KEGE package, and the recordings flow behind the bt_Voice button has no test. I want the helper to take an optional voice parameter, defaulting to false, and pass it straight into the header. Existing callers keep the same bytes, and a test can now ask for a recordings package. I prefer this to a separate helper because the only difference is one header field, and duplicating the payload and broken-file logic would add nothing.

The new test picks a date, makes bt_Voice visible on the UI thread (the button is probably hidden unless the EGE variant is active), writes a voice package for that date, and goes through the same AddPackages helper the other button tests use. It passes the button name, the date, the files to pick, and the files it expects back. It expects exactly one prepared file. The test should pin down three things: the auditoriums come from the header, so the codes are 1 and 2 as written by the fixture; the transfer reaches FileTransferStatus.SaveOk; and the uploaded bytes equal the source file byte for byte. That last check proves the page sends the package as-is and does not rewrite it.

Forcing Visible from the test is a shortcut around how the page decides to show the button. It is acceptable because the behaviour under test is selection and sending, not visibility. I still need to check that AddPackages works with any button name and is not tied to the blank or KEGE selectors.